When the value prompt is dismissed without entering anything, the screen stays partly locked. After the "No value entered." error, the device controls remain disabled on both paths. On the non-right-click path the session button also stays disabled, the active door location is not rechecked, and the spinner keeps running. Every path should leave the UI usable again after this error.

Both empty-value branches queue the "No value entered." alert and return early, but neither re-enables everything that was disabled before the prompt. The right-click branch turns ezDevicesListView and toggleSessionButton back on and calls CheckActiveDoorLocation, yet never calls ToggleDeviceControls(true, ""), although its comment says every disabled control is restored. The other branch only turns the list back on, and its comment openly admits the rest is left off. I want both branches to restore the same state: device controls via ToggleDeviceControls(true, ""), the list, the session button, a fresh CheckActiveDoorLocation, and EnableSpinnyGif(false) so the spinner stops. I also need to check whether the right-click branch already stops the spinner.

Past these branches the code goes into the disconnect path and uses the device. I suspect device can still be null there on some route through the method, so I'll return early when it is null rather than let the disconnect code fail. A test should cancel the prompt on each path and assert that the list, the session button and the device controls are enabled and the spinner is hidden. It should also show that a null device never reaches the disconnect logic.